The invoice date saved from the date picker depends on the machine's regional settings. On a PC whose culture uses month-first dates, saving can store the wrong date or throw for days above 12. The saved invoice date should always be the day picked, with no time of day, on any culture.

Right now the save code sets ObjInvoice.Date__IM_Date by formatting dtpDate.Value as "dd/MM/yyyy" and running the text back through DateTime.Parse. The intent is only to strip the time of day. But Parse reads the string using the current culture's date order. Where that order is month-first, 05/03 becomes 3 May instead of 5 March, and a day such as 25 fails with a FormatException. The round trip only works when the culture happens to match the format string.

I'll use dtpDate.Value.Date instead. It gives the same midnight value with no string step, so culture plays no part. ParseExact with the invariant culture would also work, but it keeps a pointless conversion. The MasterLogString entry still calls ToString() on the date, so the log text still follows the current culture, which is fine. A test should save on en-US and en-GB with a day above 12 and check that the stored date equals the picked date with a zero time.